The 1099-S form classes spell out the fully qualified interface name FireFormInterfaces.Forms2026.I_1099_S wherever they filter their input. That makes the code noisy and harder to read. I want the short interface name used instead, with no change in which items are kept or in their order.

Today ExtractOperableItems takes a List<object> and keeps the items whose runtime type is assignable to the I_1099_S interface. It casts them and returns them in input order, and that order becomes the page order. The interface is written out with its full namespace in the return type, the typeof, the list declaration and the cast. Several sibling classes in FireFormPDF.Forms2026 repeat the same pattern. I am shortening the name to I_1099_S throughout instead of adding a local alias. The logic itself stays as it is.

The short name only resolves if the file imports FireFormInterfaces.Forms2026, so I still need to check or add that using directive in each file I touch. I also need to confirm that no other I_1099_S is visible from FireFormPDF.Forms2026 or from another imported namespace. Otherwise the short name could bind to a different type or fail as ambiguous. The tests should pin down the existing behaviour: I_1099_S implementers are kept in their original order, and other objects are dropped without an error.